A couple of names in the noise generator class are misspelled. The cached spectrum fields for the fixed-centre, no-sweep case are spelled "Sprctrum" instead of "Spectrum". The helper that approximates the signal spectrum for plotting is called "idealiasedQBSKAmplitude", where "idealised" and "QPSK" are plainly what is meant. The typos make the code harder to search and read, and they suggest a modulation type, "QBSK", that does not exist. The names should be spelled correctly, and behaviour, including the generated noise and the plotted spectrum, must not change.

There are two sets of misspelled identifiers in this class. The private fields staticSprctrum_real and staticSprctrum_imag hold the time-domain block that is generated once when FrequencySweepRange_Hz is 0. The block is built by filling random-phase bins between the start and end frequencies, with a reduced amplitude exactly on the edges. It is then inverse-transformed with Fourier.Inverse using NoScaling, normalised by the largest real or imaginary value, and copied repeatedly into the output buffers with Array.Copy. The other misspelling is the private method idealiasedQBSKAmplitude. It returns the sum of two sinc terms around the noise frequency, with the period set to 1 over NoiseWidth_Hz, and the spectrum-plotting loop calls it to build its approximate curve.

Both names are plain typos. "Sprctrum" is a slip for "Spectrum". "idealiasedQBSK" mixes a misspelling of "idealised" with "QBSK", which is no real modulation. The sum of two sincs fits a QPSK-like approximation, so QPSK is very likely what was meant. Anyone searching for "spectrum" or "QPSK" in this file misses these, and a reader may wonder whether "QBSK" means something special.

I am renaming them in place to staticSpectrum_real, staticSpectrum_imag and idealisedQPSKAmplitude. I keep the British "idealised" to match the existing "NoiseCentreFrequency_Hz" style in the class rather than switching to the American spelling. I considered a wider clean-up, for example merging the two parallel arrays or pulling the spectrum generation into its own method. I am keeping this to a pure rename so it reviews trivially and carries no behavioural risk. Structural work can be done separately if it is wanted.

The fields are touched in several places: the declarations, both reset paths that set them to null (the constructor-style initialiser and the reset method that also clears cachedFft), the lazy allocation guarded by the null check, the bin-filling loop, the Fourier.Inverse call, the max-magnitude scan, the normalisation loop, and the Array.Copy calls. Every one of these has to move together, or the build breaks. The null-check on staticSpectrum_real alone still works as the "generated yet" flag, because both arrays are always assigned and cleared as a pair. The method is used only by the spectrum-plotting loop, so its declaration and that call site are the only two places to change. Both fields and the method are private, so nothing outside the class should depend on them. Still, I want a quick project-wide search for the old spellings, in case reflection, serialisation or comments refer to them.

There are no edge cases in the usual sense, since the logic is unchanged. The one thing to watch is that no stale reference to an old name survives in a conditional-compilation block or a comment that the compiler would not catch. The same project-wide search covers that.

For testing, the compiler is the main check. A regression test could also pin down the behaviour. With a fixed random seed and FrequencySweepRange_Hz at 0, the generated output should be the same before and after the rename. The plotted spectrum values from the loop that calls idealisedQPSKAmplitude should also be unchanged for a given centre frequency and NoiseWidth_Hz.